When a server trade message arrives for a delivery contract, one outside the regular series list, only the delivery pending-order file is updated. No trade line is written anywhere. Regular contracts get a line in the trade file in the same format the trade download produces, so delivery trades are missing from the trade record that the delivery screens and later reconciliation rely on. Delivery trades should be recorded the same way as regular ones, but in the delivery trade file instead of the regular trade file.

UpdateOrdFiles handles a server order or trade message. It reads the contract id and uses DCFlag to tell delivery contracts, which are not in SeriesArr, from regular ones. It pulls the order id from offset 104 and the pending quantity from offset 28. It then updates the pending order file, either PendOrdDCFileName or DL_PEND_ORD.dat. After that, and only when DCFlag is false, it builds a pipe-delimited trade line that copies the trade download's layout. The line holds the contract id, trade id, quantity, price, a 0 field, order id, the time twice, counterparty or OWN, the B/S and related flag characters, an F or P fill status depending on whether PendQty is zero, and the date. It appends that line to TradeFileName under PathStr. For delivery contracts that whole block is skipped, so a delivery fill never lands in any trade file.

The fix is narrow. The line layout does not depend on the contract type. Every field comes from fixed offsets in the message, and none of it looks up SeriesArr. So the same string is valid for delivery contracts. The only difference should be where it goes. I'll drop the DCFlag guard and pick the file name with the same IIf pattern the pending-order call already uses: TradeFileDCName when DCFlag is set, TradeFileName otherwise. That keeps both files in one format, which matters if anything reads the delivery trade file the way the download output is read.

I'm rejecting a separate delivery-only builder for the line. Copying that long concatenation would invite the two formats to drift apart. I'm also not writing delivery trades into the regular trade file with some marker. The code already keeps delivery pending orders in their own file, and the trade side should follow the same split.

I need to confirm that TradeFileDCName exists in the shared module and is set up wherever TradeFileName is, probably at startup or login. Otherwise WriteAllText would get a bad path. I should also check whether anything clears or rewrites the delivery trade file, such as a delivery trade download. If something does, the appended line has to match that writer's layout. I'm assuming it uses the same one, but it still needs a look. The status-bar text after the write already branches on DCFlag for SeriesCode and PriceDenom, so it needs no change. The doc comment should say that delivery contracts now use both the delivery pending file and the delivery trade file.

Edge cases include a partial fill, where PendQty is not zero and the line gets "P". WriteAllText with append true creates the file on the first delivery trade, so a missing file on a fresh day is not a problem.

The test should drive a real delivery order through frmOrderDC. It should set a SeriesDCArr entry such as 901 with a PriceDenom of 100 and place a limit buy that crosses a resting offer. Then it waits for the file at PathStr and TradeFileDCName to appear. It should assert that the contents start with the contract id followed by a pipe. It should also assert that the contents contain the quantity, the raw integer price (the entered price times 100), and the 0 field in sequence. That pins down both the destination and the layout.